Three problems in two-player mode need fixing. After a two-player match ends and the menu returns, starting a 1 Player game still behaves as multiplayer. The other player's dog arrives in coarse steps: its position seems to come through rounded to hundredths. And when the other side goes silent, the disconnect watchdog takes about 40 s of game time instead of about 20 s, because its count depends on frame rate. What is wanted: a clean single-player game after multiplayer, smooth remote positions, and a frame-rate-independent timeout of about 20 s.

The current test of leaving a room stops once the menu is back at index 0 and the room and network state show disconnected. It never starts another game, so a leftover `Estatico.multiplayer` goes unnoticed. I'll extend that test: click 1 Player, Select and 1, wait briefly, then assert the scene is Mapa1 and `Estatico.multiplayer` is false. The game then has to clear that flag on the way out of a room. The exact place where it gets cleared still needs a look.

For position sync, the sync test only checks that the dog moves forward past z = -6. A straight forward push can land on round values, so rounding could hide there. I'll drive the other player with a diagonal stick (0.3, 1). Then both x and z should end up off the 0.01 grid. I'll add a small helper `Centesimo` and assert that x and z are not both hundredths. Checking the pair rather than each axis keeps a chance exact value from failing the test. The sender probably formats floats with two decimals, and that needs to change to full precision.

The watchdog is the subtle one. The old comment says it adds one frame's time per 0.05 s pass, and in this harness a pass comes every second frame. So its count of 20 takes about 40 s. Tying the threshold to real elapsed time is the right fix, not tuning the count to the harness frame rate, because real devices run at other rates. The test will dispose the other player, wait 19 s and expect Mapa1 still, then wait 2 s more and expect GameOver. Those bounds are tight enough to catch the doubled delay either way, and the outdated comment goes.